After a new word is solved, the dictionary's solved and new-solved word totals can fall out of step with the words actually stored, because they are adjusted by hand rather than derived from the stored word lists. Also, sorting the word assets swaps in a fresh list, so anything else holding that list no longer sees the sorted entries. Totals should always match the stored words, and the sort should act on the existing list.

When a word is added, the code appends "|" plus the new word to Dic_SolvedWordsInDic and Dic_NewSolvedWordsInDic and then bumps Dic_TotalSolvedWords and Dic_TotalNewSolvedWords with ++. That blind increment assumes every append is exactly one new, distinct word, so any duplicate or reload drifts the count. Instead of trying to guard each increment, I reset both totals to -1 as a "stale" marker so the count gets recomputed from the stored string the next time it is read. The getters or whatever reads these totals probably need to treat -1 as "recount" and cache the result; I still need to check every reader so none shows -1 to the player.

Where the word assets are built, WordsAssets is reassigned from OrderBy(x => x._Head).ToList(), which creates a new list. Any other holder of the old reference keeps an unsorted copy. Sorting in place with Sort comparing _Head keeps the same instance. Sort is not stable, unlike OrderBy, but order only matters between entries with equal _Head, which are probably unique anyway. A test should add a word, including a repeated one, and check that both totals match the stored word lists, and that an outside reference to WordsAssets sees the sorted order.